The Operator enumeration contains duplicate aliases, such as Plus alongside Add and Divide alongside Div. The code generators still have case labels for these aliases, so every back end carries extra, confusing branches. The Code166 generator should handle each arithmetic operation under its single canonical operator, with no change to the code it emits.

In the Code166 generator, several operator switches match an alias next to the canonical name. The constant-operand path, the memory-operand path and the register-register path each list Operator.Plus beside Operator.Add. In those paths Add emits ADD on the low word, then ADDC on the partner register or the next word when bHiWord is set. The Div/Mod group also lists Operator.Divide. The other back ends are dropping the same kind of alias at the same time, and the PPC side now uses Operator.Sub where it used Minus. So the enum aliases are probably going away, and these case labels would stop compiling.

Mapping the aliases to the canonical values inside each switch would keep duplicate semantics alive. Deleting the labels is cleaner, because the Add and Div/Mod branches stay exactly as they are. I still need to check whether any caller in this back end passes Plus or Divide and move it to Add or Div. A test should show that 16-bit and 32-bit adds and divides produce the same instructions as before.